Some names in the main window code and the tools views are unclear or misspelled, and this makes the code harder to read. Examples are the trailing-underscore local json_ that holds the gray-control response, the public ShowCopywriting_ method on the video tools view, its backing counter toolNenu, and the cryptic cy field in the pause-shortening tool. I want these renamed to clear, descriptive names, with comments kept in step, and with no change in behaviour, so the next person can follow what each one means.

In the main window, the startup code stores the gray-control response in a JObject named json_. It then reads status, TxRecordKey, TxRecordID, AnchorDetailVersion and newversioncode from it across two blocks that both check for status "0". The trailing underscore does nothing useful, so I'll call it json. The variable is local to that method, but I still need to confirm that no other json local is declared in the same scope before I drop the underscore. I'm leaving the duplicated status check and the Split('|')[1] assumption as they are, because this is a rename only.

The main window calls videoTools.ShowCopywriting_() in two places: after the copywriting status changes, and after login. The name suggests it opens the library. What it really does is rebuild the Copywriting page, and only when the back button is visible and the last opened tool was 3. RefreshCopywriting describes that better. Its counter toolNenu looks like a misspelling of "menu", and it records the last tool opened, so I'll rename it openedTool. The VideoTools view appears in two places, and both need the field, the method and the comments that refer to them renamed together. Otherwise the main window won't compile.

In the Shorten tool, cy holds the pause limit in milliseconds and starts at 120. pauseLimit says that directly. I'll update the header comment and the slider handler to match.

There is no new behaviour to test. A build, plus a quick check that the library still refreshes after login while it is open, and that it doesn't reopen from the menu, should be enough.